The plugin event-args classes, starting with PlgGetCriteriaProjectData4SaveEventArgs, cannot be built in one step with both the base event data and the base method delegate. Plugin hosts need a single way to create each args object fully populated, so the delegate is never forgotten or left unset.

PlgGetCriteriaProjectData4SaveEventArgs derives from GetCriteriaProjectData4SaveEventArgs and keeps the adapter's default implementation in a private fBaseMethod field behind a BaseMethod property. Nothing lets a caller hand over the criteria project name, the three local DataTables and the delegate together. The base class probably takes those values through its own constructor, so whoever raises the plugin event currently has no clean path to a complete instance. I'll add a constructor that takes strCriteriaProject, dtCSTProjectLocal, dtCSTCriteriaLocal and dtCSTResultLocal plus a GetCriteriaProjectData4SaveMethod, passes the first four to the base constructor, and stores the delegate directly in fBaseMethod.

I could instead set BaseMethod after construction. But a constructor makes the delegate part of creation. The same shape applies to the sibling Plg*EventArgs classes, such as ChangeBillStatus, PlaceControl and ReadMultiInput, so they stay consistent. Call sites that build these args need a look so they pass the delegate here. A test should check that BaseMethod returns the same delegate that was passed in, and that the base data values come through unchanged.